The document picker popup has two problems. If the user closes it with the Close button or taps outside it, the task returned by GetResultAsync never completes, so any caller awaiting it hangs forever. The popup should instead complete with null when it is dismissed without a View tap. The popup is also far too large on high-density screens. It is sized straight from the display's raw pixel dimensions. It should take 90% of the screen's width and 80% of its height in the units the layout actually uses.

Right now `_tcs` is created in the constructor, and the only code that completes it is the View button path. The Close button calls `ClosePopup()` and sets nothing, and the comments say so plainly. A dismissal by tapping outside the popup sets nothing either. So every caller awaiting `GetResultAsync()` is stuck whenever the user backs out. I don't want to add a `TrySetResult(null)` inside the Close handler alone, because that would miss the outside-tap dismissal. Hooking the popup's `Closed` event covers both paths in one place. `Closed` also fires after a View tap closes the popup, but by then the task already holds the document. Using `TrySetResult` rather than `SetResult` makes that second attempt a no-op instead of an exception, so the "completed at most once" guarantee still holds. I'll update the field summary, the Close button comment and the `GetResultAsync` doc to describe the null result. Callers probably need checking to make sure they handle null, but that lives outside this file.

The sizing bug comes from `DeviceDisplay.MainDisplayInfo.Width` and `Height`, which are physical pixels, while `Size` is in device-independent units. On a 1080 x 2400 display the current code asks for 972 x 1920, which is several screens' worth at density 3. Dividing each dimension by `Density` before applying the 0.9 and 0.8 factors gives 324 x 640 on that same display, and I'll correct the comment's example to match.

Tests should cover three cases. Closing via the Close button completes the task with null. An outside-tap dismissal does the same. A View tap followed by the close yields the document and raises no exception. For sizing, a density-3 1080 x 2400 display should give 324 x 640.